Several tests set up an extra subject by hand: they insert a T_subject row and copy demo.asax into a new subject database. The same two steps are repeated with string-built SQL in each test. Setting up an extra subject should be one consistent step the tests share.

In ExamTests the state-list delete case registers KM0008 by splicing its values into an insert on T_subject in OnlineDB.asax. It then copies demo.asax to KM0008.asax with File.Copy. QuestionBank2Tests does the same thing for KM0009, and AdminTests now needs a second subject (KM0007) for ExeSQL. That makes three copies of the same setup. I will put it in one static helper on Browser, next to AddMember. The helper uses a parameterized Query so the bh, name and dbname values are passed as arguments, and it derives the database filename from the subject code so the two cannot disagree.

This test still needs a real second subject that holds an exam paper with the same id as one in the active subject. The test should keep checking that 删除 removes only the row's own subject's paper. Other test files that call File.Copy directly may then no longer need the System.IO using. That still needs a check in each file.